Recalculating stock prices for the focused product unlocks the data space for writing and never locks it again. If the recalculation throws, the user sees no proper error. The data space should always return to read-only afterwards, and failures should be reported to the user.

Right now the handler sets DatovyProstor.ReadOnly to false and calls BLSkladyCore.PrepoctiSkladoveCenyVybranychPolozek with a one-item list holding produkt.Oid. It then passes the returned text to SupervisorCore.ShowDialogMessage. Nothing in this block sets ReadOnly back to true, so the data space stays writable after the action. If the recalculation or the dialog throws, the exception escapes the handler and the user gets no proper message.

I'll wrap the call and the dialog in a try block. In the catch I'll use SupervisorCore.ShowException, so errors look the same as elsewhere. In a finally I'll set ReadOnly back to true, which runs on success and on failure. I could reset the flag only after success, but that would leave the data space unlocked whenever the recalculation fails. A test should check that ReadOnly is true after a normal run and after a run where the recalculation throws. It should also check that the exception reaches ShowException and does not propagate out of the handler.